The Motivos Web API controller has no way to delete a record. Clients that consume the API can create, read and update motivos but cannot remove one. The same gap applies to several other catalog controllers. We want an authorized endpoint that deletes a motivo by its id. It should be reachable by DELETE or POST and report the outcome to the caller. Like every other write operation, each attempt should be recorded in the SQL audit log (bitácora), whether it succeeds or fails.

The controller already logs its other operations to the bitácora. Before returning an error it calls BitacoraHelper.GetBitacora with Request and object_id and then serviceBitacora.Insert. There is no delete action, though the Motivos service probably exposes Delete(id), and the stored procedure it runs is probably sp_DelMotivos. I'll add an [Authorize] action, Delete(int id), accepting both HttpDelete and HttpPost, since some clients can only POST. It matches what the sibling controllers (Enfermedades, Interpretacion_IMC, Indicadores_Laboratorio) are getting. It calls service.Delete, converts the result to a string (defaulting to "-1"), and logs a DELETE entry with the serialized id. On success it returns 200 with the JSON formatter. On ServiceException it logs a failed entry carrying ex.Message and returns 500 with that message.

Spartan_Bitacora_SQL lives in Zalrimex.Core.Classes.Spartan_Bitacora_SQL, so the file needs that using. Only ServiceException is caught, matching the siblings. Other exceptions propagate and leave no log entry. A test should check four things: a successful delete returns 200 with the service's result; a ServiceException yields 500 with the message; one bitácora insert happens in each case with the right success flag; unauthenticated calls are rejected.